In the desktop demo's main window, and in its copy Form1, starting Optimize while a crawl is still running takes over the shared index the crawl is using. Refreshing the known-documents list has the same effect. After that, Stop can no longer cancel the crawl. Closing the window mid-crawl, mid-optimize or mid-delete is also allowed, even though the worker threads keep calling back into the form. Crawl and optimize should exclude each other. A refresh must leave a running job's index alone. The window should stay open until its work and any import dialog are finished.

Right now the crawl click builds a new DocumentIndex into the `indexer` field and starts RunCrawl and RunCrawlUpdater on their own threads. stopCrawlBT cancels through that same field. While the crawl runs, only crawlBT is disabled, so indexBT (Optimize) can still be clicked. Optimize probably swaps the field for its own instance, and I still need to confirm that in its click handler. UpdateKnownDocs also assigns a fresh DocumentIndex to `indexer` every time it runs. Either one leaves the running crawl unreachable from the stop button.

I'll fix this at the button level rather than adding a separate instance per job. Starting a crawl disables indexBT, and the crawl's end re-enables it through Invoke with ControlEnabler, next to the existing crawlBT re-enable. Optimize does the mirror image: its click disables crawlBT and its end re-enables it. As a result, the field keeps its owner's instance for the whole run. UpdateKnownDocs needs no exclusion, because it only reads the document list. I'll have it open a local DocumentIndex inside its try block and leave the field alone. Its current comment says it "replaces" the field, and that comment has to go. The comments on the crawl click in both copies should now say that Optimize stays off until the crawl ends.

Closing is the second gap. I'll override OnClosing and cancel whenever crawlBT, indexBT or deleteIndexBT is disabled. Each button is off while its job runs, and the job releases the index when it ends. I'm relying on the delete handler disabling deleteIndexBT while it works, which still needs a look. When nothing is running, the open DB_Import_Form dialogs should close first. I'll iterate over a copy of Application.OpenForms, since closing a form changes that collection. A dialog that is importing can refuse to close, and then it stays undisposed. Folding `!form.IsDisposed` into e.Cancel keeps the main window open in that case.

Both the C# main form and the Form1 copy get identical edits, so their behaviour stays aligned. Some edge cases are fine as they are. A crawl started while an optimize runs is blocked too, since the Optimize click now disables crawlBT. A refresh landing in the middle of a job only reads. The Optimize end in the C# copy re-disables stopCrawlBT rather than a stop-optimize button; that's outside this change.

The test should run against both windows. DesktopDemo therefore needs to accept a main-form type, and Form1 shows a welcome box that has to be dismissed first. The test holds the test site so the crawl stays in progress, clicks crawl, then clicks Optimize and asks the window to close. It asserts the window is not disposed. After releasing the site, it expects the "Crawl ended" box and known documents containing "tulips". Finally, indexBT should be enabled again.